An EllipseBorderNodeFactory saved to file and loaded again comes back with ItemRotation set to null, even though the rotation is written out on save. Loading should restore the saved rotation so a round trip keeps the factory's rotation intact.

The deserialization routine casts the item to EllipseBorderNodeFactory<V> and reads StartAngle, EndAngle, Width, Height and Step through data.GetPropertyValue, using 0.0 when a value is missing. ItemRotation is saved but never read back, and the comment there even says so. After loading, _itemRotation stays null and any rotation the user set is lost. The fix is to read the ItemRotation property on load as well, cast it to ITransformation<V, Double>, and assign it to _itemRotation. I use the overload without a default because there is no sensible numeric fallback, and I update the comment so it says a file without the property loads with no rotation. That relies on GetPropertyValue returning null for a missing property rather than throwing, which I still need to confirm.

The existing round-trip test should set ItemRotation, for example MatrixD3.Rotation(Vector3.E2, 0.1). After reading the factory back, it should check that the result's ToMatrixD3() equals the original's.